The block-count calculation in TileGrid wraps an integer division in an `(int)` cast it doesn't need. It is noise, and it suggests a float might be involved. As part of the wider cleanup of redundant casts across the project, the calculation should read plainly and give the same block counts as before.

`TileGrid` works out `blocksRowCount` and `blocksColCount` by dividing `mGridRowsCount` and `mGridColsCount` by `blockSize`, then adding one when the modulo leaves a remainder. That rounds up, so a partial edge block still gets its own block. The operands are probably all integers, since the result goes straight into an `int` and the same values are used with `%`. If so, the division already truncates and the `(int)` cast does nothing. I drop it rather than reworking the rounding into something like a ceiling formula, because the aim is cleanup and not a behaviour change. I'll still confirm the field and `blockSize` types, because if either were a float, removing the cast would no longer compile.

The other cast cleanups going in alongside this, such as the `Race` comparisons, the byte literals in the SPM classes and the font index, are separate edits. This file only needs these two lines. A test should pin the rounding. The case from the code comment, 10 rows with `blockSize` 4, must give 3 block rows. An exact multiple such as 8 rows with `blockSize` 4 must give 2, with no extra block.